The UI test harness leaves forms alive when the test domain unloads. Modal dialogs the harness answers, such as the About box, are not in the open-forms list once they close. Their finalizers can then reach for the display after it is gone, which can break or crash the run. Every form, dialogs included, should be cleaned up on the UI thread before the domain goes.

The Ui module runs Application.Run on its own STA background thread and marshals work through porte. When a modal dialog is visible and not in enCours, it picks that dialog and answers it from the queued reponses. Nothing disposes forms when the test domain unloads. Once a dialog closes, Application.OpenForms no longer lists it. It probably gets finalized later on the finalizer thread, after the display connection is gone. The new About test, which closes a dialog with OK, makes this likely to happen.

I'll remember each dialog in a HashSet as soon as it is detected; the set avoids duplicates across polls. On AppDomain.DomainUnload I'll invoke onto porte and dispose OpenForms concatenated with that set, taking a ToList snapshot first because Dispose changes OpenForms. Disposing on the UI thread, not in the unload handler's own thread, respects WinForms thread affinity. Disposing an already-disposed form is harmless. The tests that show dialogs should still pass, and the run should end without a finalizer fault.